In the Review Assistant window, Help and Cancel are answered as handled by the command status query, but no status flags come back with the answer. Visual Studio can then treat them as unavailable even though they should work. Both commands need to be reported as supported and enabled, with Cancel only when a cancel is actually possible.

The QueryStatus path handles the standard 97 command set and looks only at the first entry in prgCmds. For HelpCommandId, and for CancelCommandId when Cancel(false) says a cancel is possible, it returns S_OK. It never sets prgCmds[0].cmdf, though, so whatever flags the caller passed in stay in place, probably zero. The shell probably reads that as "not supported/disabled" and greys out or ignores Help and Cancel. The fix is to set cmdf to OLECMDF_SUPPORTED | OLECMDF_ENABLED on both success branches before returning S_OK.

I keep the Cancel(false) probe, so when no cancel is possible, that branch still skips the S_OK return and cmdf is not set there. I don't touch the other entries in prgCmds, since the method only examines the first. A test should call QueryStatus for Help and check that both flags come back. It should do the same for Cancel when Cancel(false) is true, and confirm the result does not change when it is false.